The shell has no way to reach the opportunity pipeline views. Nothing in the main navigation opens the opportunity board, and the entity navigation has no opportunities entry alongside items like Equipment. The capability gate for OpportunityPipeline expects registered controls under specific keys. Until those keys exist, the feature cannot appear even for tenants that have the capability. I want an "Opportunities" entry in both the main nav and the entity nav, shown according to that capability.

The registry extension registers every navigable control through ControlDefinition.FromSymbol or FromPath. Each takes a key, a label, an icon and a factory lambda, and each hangs under a parentKey such as "nav.main" or "nav.entity". The board control in Galtaro.Shell.Presentation.Opportunities and the entity pipelines control in Galtaro.Shell.Presentation.Entity.Pipelines probably already exist, but nothing registers them, so no nav node points to them. CoreGates probably gates on the keys "opportunities" and "entity.pipelines" for the OpportunityPipeline capability, and I still need to check that those strings match exactly. A mismatch would leave the item either always hidden or never gated. Like the existing inventoryMoves note, I'll add a comment saying the key is tied to the gate.

I'll register the top-level entry next to "reports" under "nav.main", and the entity entry after "entity.equipment" under "nav.entity". Both use Symbol.Shuffle and the label "Opportunities". The entity key is "entity.pipelines" even though the label reads "Opportunities". That is the same pattern as "entity.generalInfo.company" carrying the label "Name", where the key is what code depends on. I'll use fully qualified type names so I don't need new usings, matching the neighbouring Documents and Equipment registrations. A test should check that both keys resolve in the registry under the expected parents. It should also check that each factory builds the right control type, and that CoreGates hides both entries when the capability is absent.